When a Modbus TCP request fails partway through, the driver clears its busy guard and throws, but it leaves the connection to the device open. The next call then runs on a link that may be broken or out of step and fails again in confusing ways. After any failed request, the driver should drop the connection to the device as well as freeing the guard, so callers start the next attempt from a clean, known state. The Modbus RTU driver should behave the same way.

Each request method in the TCP driver claims the `trasmisionActiva` guard with Interlocked.Exchange so two requests cannot share the EasyModbus `modbusClient`. On failure, the bare catch sets the flag back to false and throws NotImplementedException. Nothing touches the socket, so after a timeout or a garbled reply the client still holds whatever half-finished state the exchange left. The next request goes out on that link and may read stale bytes or hang on a dead connection.

The simplest fix is to call the class's existing `Disconnect()` at the top of every one of these catch blocks, before clearing the flag. I would rather not attempt a reconnect inside the catch. That hides the failure, may block the caller, and could fail again inside the handler. Dropping the link and leaving reconnection to the caller fits the current pattern of throwing out of the method. Calling `Disconnect()` before clearing the flag also means no other request can grab the client while it is being torn down. I still need to check that `Disconnect()` cannot throw when the link is already closed or half-open. If it can, the flag would never be cleared and the driver would stay locked. The field's doc comment needs updating so it says catch blocks now close the link. The RTU driver gets the same change in each of its catch blocks.

A test should force a request to fail and then check three things: the guard is false, the client is disconnected, and the exception still comes out as NotImplementedException.